Running the "add" command when no devices are loaded fails: it reads the map from the first existing device, and there is none. Adding the first patrol point should work on an empty setup as a new map, with the map name entered in the config dialog.

Right now the "add" branch takes devices[0].dataRow and reads MapGuid and MapName from it to build the device XML that goes to PatrolGeneral.ShowConfig. When the device list is empty, that index access throws, so nobody can place the very first point. The fix is to pick the map values based on whether any device exists. If there is one, I keep the current behaviour and reuse its MapGuid and MapName. If there is none, I generate a fresh Guid and pass an empty name, so the user fills in the map name in the dialog. Both values still go through SecurityElement.Escape.

I keep the XML shape the same so ShowConfig parses it as before. A test should clear the device table, save, load an empty list, and drive the dialog with a map name such as "二楼平面图". It should then run "add" and check that the single saved row's MapName is that value.